Tests that simulate mouse input on WinForms controls each repeat the same reflection call on Control to reach protected event methods like OnClick and OnMouseEnter. The duplication is noisy and error-prone. Test code should have one shared, readable way to raise a control's event as the mouse would.

The tooltip helper currently clicks a calendar PictureBox by looking up Control's non-public instance method OnClick through reflection and invoking it with a left-button MouseEventArgs at the computed x, y. A dialog test elsewhere does the same dance for OnMouseEnter on the xPitchTrackBar, and it spells out the full System.Reflection namespace. Each new simulated gesture would copy this again. I'll put a small protected static helper in this test base class that takes the control, the On... method name and the EventArgs, so derived test classes can call it directly.

A string name keeps the helper general. A helper per event would need a separate method for every On... call. The lookup stays on typeof(Control), so overrides in derived controls still dispatch virtually. A mistyped name would surface as a null-reference failure, which is acceptable in tests. The dialog test switches to the helper, and its System.ComponentModel import probably goes too. The existing tooltip and status-label assertions should keep passing unchanged.